The change-password and forgot-password dialogs open as ordinary non-modal windows, yet their callers wait for an OK result to decide whether the action succeeded. They should block until the user closes them, so the returned success value reflects what the user actually did.

Both CreateAndShowChangePasswordForm and CreateAndShowForgotPasswordForm wrap the form in a using block and return whether ShowForm gave back DialogResult.OK. Right now they pass CFormDisplayType.Normal. A normal show probably returns at once without waiting for the user, so the result is most likely not OK. Then the using block disposes the form the moment the method returns, and the dialog vanishes or breaks. The comment on the change-password method already assumes the modal flow ("disposed after the modal call"), so the code contradicts its own intent.

The fix is to pass CFormDisplayType.Modal in both places. The using-and-return structure then works as written. I am not restructuring to keep the form alive and subscribe to a close event, because these methods exist to return a Boolean to their callers. Still to check: what ShowForm returns for Modal, and whether the callers' own parent windows work with a modal child. A test should confirm that each method blocks until the form closes and returns true only when the form's result is OK.